The accessories page tests do not check what happens when a lone dash is typed as the lock-up valve's set pressure. That input should be refused: the user should be told the allowed range, and no accessory row should be saved. A test should pin this down so it cannot regress quietly.

The test class already drives the accessories page through its `Accessories` helper. That helper takes an action that fills in controls through `Choose` and `Type`. It also takes the expected dialog text paired with a `DialogResult`. Afterwards the test queries the ACCESSORIES table with `fx.Rows`. Nearby tests follow this pattern. One checks the solenoid model 101, and another checks an empty tubing choice. None of them covers the lock-up valve's set pressure with a lone "-". That input is an edge case because it looks like the start of a negative number and could slip past a simple numeric check.

I'll add one `[Fact]` in the same style. It chooses "Lock-up Valve" in `cboLockupValve_MfrModel` and types "-" into `txtLockupValve_SetPressure`. It answers the range dialog with OK. Then it asserts two things: the dialogs include "The set pressure is limited to the range 30 to 60", and no ACCESSORIES row exists with `LockupValve_MfrModel = 101` for the item. I'm assuming 101 is the model id that "Lock-up Valve" maps to, by analogy with the solenoid test. I still need to confirm that mapping. No page code is expected to change. If the page mishandles the dash, this test will show it.